The main window misbehaves in a few ways. When no controller has been added yet, the zone rows still show their buttons, and clicking mode, global mode, sensor lockout, status or schedule edit can crash the app because it indexes a controller list that is empty. When the window's content is rebuilt, the close handler is attached again each time, so closing runs it several times. The set‑point column's text block also gets a misspelled style class and is styled differently from its neighbours. All three should be fixed: clicks with no controller do nothing, closing runs once, and the column looks consistent.

The main window builds its zone rows no matter how many controllers exist. Each row's buttons and checkbox go straight to CC300.dat.cc200[ActiveCC200] through Status_Click, SrLockout_Tapped, Mode_Click, GMode_Click and ScheduleEdit_Click. On a fresh install the list is empty, so any of these clicks throws an out-of-range exception. The same would probably happen if ActiveCC200 pointed past the end after a controller was removed, though I still need to check how that index gets updated.

The simplest fix is a guard at the top of each of these handlers that returns when ActiveCC200 >= CC300.dat.cc200.Count. I could stop building the rows until a controller exists, but the rows and headers are shared layout, and the intended behaviour is that the buttons are present and simply do nothing. A guard per handler keeps that and doesn't touch the grid-building code. GMode_Click loops over 32 zones and writes into the active controller, so it needs the guard before the loop, not inside it. ScheduleEdit_Click builds a Schedule.Edit page from ActiveCC200, so guarding it also stops a page from opening against a controller that doesn't exist.

In the rebuild method, the code unsubscribes App.EvHeartBeat but then just adds MainWindow_Closing to Closing again. Because the rebuild can run more than once, the handler piles up. Removing it before adding it again makes the subscription idempotent, the same approach the heartbeat already uses. Other windows have the same kind of leak. The network setup page re-adds modbusMasterRcvdEv for each controller every time it rebuilds, and the ZoneControl and CC200 setup pages never detach pingCompleteEv or modbusMasterRcvdEv when they close. Those need matching detach-before-attach and detach-on-close changes. The label upload step also increments ZnIdx while ZnIdx < MaxZones, which goes one past the last zone. It should only advance while ZnIdx + 1 is below MaxZones.

The set‑point TextBlock uses "IUsISetuper" where the other columns use "ISetup". That looks like a typo, so I'll change it to "ISetup" to match the T and StHt columns.

For tests, I'll start with fresh data, open a MainWindow with no controller, and click a mode button tagged ScheduleH, a zone mode button (tag 100 + PreHeat) and the "!" status button. Each click must return without throwing, and then the window closes cleanly. After that, the existing flow with a controller should still work, including the "Status Zone 1" box showing the sensor lockout text. A test for settings-file handling that is being changed alongside this should cover a truncated data file being kept aside as ".bad", and a failed save showing a message window.